The hero controller's car methods are named backwards. The public method called `HeroEnterCar` actually takes the hero out of the car, and `HeroExitCar` puts the hero into a nearby empty car. Callers elsewhere, such as code that stops the car, read as if they do the opposite of what happens. Several private names are also misspelled (`CanEntercolldown`, `ChekMarkTires`, `_intited`). I want names that say what each method does and are spelled correctly, so the car enter/leave flow can be read and maintained without mistakes. Game behaviour must not change.

Today the toggle handler checks `_canEnterCar` and then branches on `_isInCar`. When the hero is already in a car, it calls `HeroEnterCar`. That method plays the walking music, calls `EnterCar(false)` and starts the cooldown coroutine, so it really leaves the car. Otherwise the handler calls `HeroExitCar`. That method looks up the `EmptyCarHint` object under the GameManager, and if the hero ends up `IsInCar`, it hides the hint and starts the cooldown. So it probably boards the nearest empty car the hint points to. Both names say the opposite of what the methods do. The doc comment on the first method already describes leaving the car.

I'll rename them `HeroLeaveCar` and `HeroEnterNearestCar`. "Nearest" reflects the hint-based lookup, and the new names can't be mixed up with the existing `EnterCar(bool)` or the `ExitCar()` on `HeroCar`. I considered swapping the method bodies so the old names fit. That would silently flip the meaning for every external caller, which is worse than a compile-breaking rename. With a rename, the compiler points at every call site.

I'll also fix the spelling slips while I'm here. The cooldown coroutine becomes `EnterCarCooldown`, which matches the `enterCarCooldown` field its comment refers to. `ChekMarkTires` becomes `CheckMarkTires`, and `_intited` becomes `_inited`. The public `IsInited` property keeps its name, so readers of it are unaffected. The cooldown is started from three places in this class: the exit path via `HeroCar.ExitCar()`, leaving the car, and entering the nearest car, and `OnEnable`'s tire-mark coroutine start sits nearby. Every one of those references has to move together.

Because the two public methods change name, I have to update callers outside this class. One car-side script calls `_hc.HeroEnterCar()` after `StopCar()` when the hero isn't dead, and that call becomes `HeroLeaveCar()`. Another class in the `RenleTra` namespace has its own private `CanEntercolldown` that waits one second before re-enabling entry. I'll rename it `EnterCarCooldown` for consistency, though it is separate from this class's coroutine. Anything that refers to these methods by string, such as `SendMessage`, `StartCoroutine("…")` or UI event bindings set in the editor, would not be caught by the compiler. That still needs a look.

There is no logic change, so a test should pin down behaviour rather than names. Pressing the car toggle while in a car should still leave it and block re-entry for the cooldown. Pressing it outside a car, next to an empty car, should still board it and hide the hint. Stopping the car while the hero is alive should still eject the hero, and tire marks should still appear while driving.